Writing a big-endian unsigned number into a field narrower than its type goes wrong. The uint and ulong Write helpers spill one byte past the end of the field, clobbering whatever follows, and shift the value. Numbers must land exactly within their field.

Both Write overloads clear `size` bytes starting at `pos`. They then walk backward from `pos + Math.Min(size,3)` for the uint version, or from `pos + Math.Min(size,7)` for the ulong version, storing the low byte at each step. For a uint field narrower than 4 bytes, the first store goes to `pos + size`, one past the end. The same happens for a ulong field narrower than 8. So the low byte overwrites the neighbouring byte, which was never cleared, and the value is shifted one position right. A size of 0 still writes one byte at `pos`. This is an off-by-one: the start index is the field length, not the last index.

I'll start the loop at `pos + Math.Min(size, N) - 1`, with N being 4 or 8. For sizes at or above the type width, the start index stays where it was. For smaller sizes, it becomes the last byte of the field. A size of 0 now writes nothing. A test should fill a buffer with FF and write a 2-byte uint and a 3-byte ulong into the middle. It should then check that the bytes on each side are still FF and that the values sit exactly in place.